When content is loaded, an object without a usable zoom attribute can keep the zoom factor from whatever was read before it, so objects show at the wrong scale. Such objects should default to a zoom of 1. Separately, a screen element with no children, or one whose first child is not an object, can break the scan of the remaining screens.

Where the object attributes are read, zoomFactor is assigned only when the attribute parses into doubleValue. Otherwise nothing touches it, so the value left by an earlier object carries over. I'll add an else branch that sets zoomFactor to 1.0 so each object starts from the neutral scale. The existing test that steps with MoveToNext should assert that zoomFactor equals 1 for an object without the attribute, which covers the carry-over case.

In the screen loop, the code calls nav.MoveToFirstChild() and ignores whether it succeeded. On an empty screen the navigator stays on the screen element. If the first child is not "object", the loop continues while the navigator is still one level down. Either way the later sibling walk runs at the wrong level. I'll skip the screen when there is no first child, and move back to the parent before continuing when the first child is not an object. This matches the guarded MoveToFirstChild I'm adding in the channel reader.